The RConsole logging helpers use one-letter parameter names (`a`, `l`), as do several other spots in the codebase. These names make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour or output.

RConsole has two `WriteLine` overloads. The one without a level forwards to the levelled one with `LogLevel.Info`. The levelled one prints the level in brackets. It runs `String.Format` only when the argument array is non-null and non-empty, because some messages contain literal braces. The names `a` and `l` say nothing, so I want `args` and `level`. This is a pure rename: the null/empty check, the format string and the forwarding stay the same. Callers pass these values positionally through `params`, so nothing outside probably depends on the names. Named-argument call sites would break, though, and a search should confirm there are none.

I am applying the same cleanup elsewhere, keeping each name where it is declared. Examples are `FormattedWith`'s `a`, the misleading `addr6` on the AF_PACKET branch, `ijk`, `tmps`, `https` and `bits2`. A test should check that a message with braces and no arguments prints unchanged, and that a formatted message still substitutes its arguments.